Several C# test and source files begin with a UTF-8 byte order mark before `using System;`, and one test comment points to "issue 46". The files should start with plain text, with no BOM, and the comment should describe the behaviour on its own without an issue number.

The file starts with an invisible BOM ahead of `using System;`. Several other files in the project do the same, and some do not. That mix tends to cause noisy whitespace-only diffs and editor disagreements, so I want every file saved without the mark. I am only re-saving the first line without the BOM. The content of the using directives stays exactly as it is. The other files that start with `using System;` or `using System.Collections.Generic;` need the same treatment, and I should probably sweep the rest of the project for any remaining BOMs.

In the F10 test there is a comment noting that F10 does not print the old range. It cites "issue 46", and that reference means nothing to someone reading the code without that tracker. I am dropping the reference and keeping the explanation: F9/F10 wait for the next calculation, which is the range typed back (再計算). The assertions stay untouched: `Press` with `Keys.F10` yields no messages and no PDF is created. So the test still pins the same behaviour, and no new test is needed.